Several settings in the main prober form misbehave. The high-temperature warning about realigning the probe card can check a stale temperature. The broken-bar frame can be hidden behind other controls when enabled. The saved number of sliders is not restored. Each needs fixing so operators see correct state.

In the routine that warns the user to realign the probecard, `CurrTemp` is compared against 50, but nothing in this block reads the wafer temperature first. It probably holds whatever value was last assigned elsewhere, so the warning may fire or stay silent wrongly. I will call `objProber.GetWaferTemp()` right before the comparison so the check uses the live value. Separately, when `chkBrokenBar` is checked, `fmeBrokenBar` becomes visible but can stay beneath overlapping controls. Calling `BringToFront()` before opening the bar setup form fixes the z-order.

The broken-bar restore section sets the pitch, arc and radius fields from `objProber` but leaves `txtSlidersNumber` empty. Adding `BrokenBarNumSliders` there completes it. That property's type and formatting still need a look. Related fixes in the tester options and driver close-down go in alongside. A test should confirm that the warning follows the current wafer temperature, that the frame is on top, and that the slider count is restored.